The tests that drive a real file dialog repeat the same work in more than one place. The import tests for the manage-audio form and the add-file test for the audio converter each set the dialog's starting folder, poll until its name box shows, type the names in, press Open, and then answer the message boxes that follow. Because the copies are separate, one polls every 100 ms and the other every 200 ms. We want one shared way for a test to answer a file dialog, so both stay in step and a future fix only has to be made once.

Right now the manage-audio tests have a helper, AnswerFileDialog(ofd, strText), that is polled from a timer. It reads FileDialog's private fileNameComboBox by reflection. If the box is missing, hidden, or already holds the text, it returns false. Otherwise it types the text, invokes OnClickOpenSaveButton, and returns true. Each caller adds the rest by hand: it sets InitialDirectory so the dialog does not open in Mono's remembered last folder, which may have been deleted. It creates a Timer (100 ms in Import, 200 ms in the converter test) and stops it when the helper returns true. Then it calls PPAudioImportTests.AnswerMessageBoxes around the button click. That is the same scaffolding twice, and the two copies have already drifted apart on the interval.

I am moving all of it into AnswerFileDialog itself. The new signature takes the dialog, the start folder, the text to type, and the click action, and it returns the message-box count from AnswerMessageBoxes. The timer is created, started and disposed inside the helper, and its tick stops it once Open has been pressed. I could instead keep the bool-returning step and add a second wrapper, but no caller needs the bare step, so one function is simpler. I am settling on a single 100 ms interval. The converter test only polled less often, and I probably don't need it slower than that.

Edge cases stay as they were. The tick still does nothing while the combo box is null or hidden. The check against text that is already present keeps a dialog that is still closing from getting Open pressed twice. The dialog starts in strFolder even when the typed text holds several quoted names, as in the converter's two-file case. Import now passes Path.GetDirectoryName(strFile) as the folder and the full path as the text. The converter test passes its Source folder and the quoted pair of names.

The behaviour each test checks should not change. The converter test should still see exactly one message box and a list holding "My song.wav". The import tests should keep the same message-box counts they assert today. If those all pass, the shared helper behaves the same as the two copies it replaces.